The integration test fixtures start the WebHost stub with its root pointed at a directory named "005_debrasavikqualanoraldariamobiles". The service now lives under "de.brasavik.qualanor.aldaria.mobile.service". The fixtures should serve from that directory so the tests exercise the real service content.

The fixture finds a free loopback port by briefly starting a TcpListener on port 0. It then launches WebHost.exe under mono, passing --root as Root combined with "005_debrasavikqualanoraldariamobiles", plus --address 127.0.0.1 and that port. It also sets ALDARIA_DATA_DIRECTORY for the child process. The service directory is now "de.brasavik.qualanor.aldaria.mobile.service", so the old root probably no longer resolves to the service. WebHost would then serve nothing useful and every request-based test would fail. The fix is to change only the folder name inside the Path.Combine for --root. The port discovery, address, data directory variable and stream redirection stay as they are.

The same hardcoded path appears in the ServiceFixture in the other test project. That one uses psi.Environment rather than EnvironmentVariables, but both fixtures need the same rename. The folder name contains dots, but it is quoted in the argument string, so that is fine. I still need to search the rest of the repo, such as scripts and build configs, for the old name. A good check is a test that the fixture starts and a basic request returns content from the new root rather than a not-found response.